The field `rowsWithHandlesToUpdate` is declared in the middle of the graph keyframes view class, between methods. Someone reading the class top-down meets it in use before finding its declaration. It should sit with the other fields at the top so the class's state is easy to see. Behaviour must not change.

Right now `rowsWithHandlesToUpdate` is a HashSet of `ConsolidatedTrackKeyframesView`. `GetSelectedFramesAtFrameIndexes` adds the consolidated view to it before returning the base result. Yet the field is declared after that method, and just before the summary for the logic that shows the selected keys' tangent handles. The serialized fields `graphRowTemplate` and `graphPadding` sit at the top. I am moving the private set up beside them, after `graphPadding`, with its initializer as it is. C# does not care where a field is declared, and the initializer runs at construction either way, so this is only about layout. It is not private to one method, so moving it into a method or making it lazily created would mean nothing here.

Nothing else has to change: the name, type and access stay the same. The only text change elsewhere is a doc wording fix in TrackKeyframesClickHandler. No new test is needed. The existing behaviour, where changed rows get their handles updated after a selection query, should just still hold.